The host that builds our scenes for tests is missing the settings UI a player actually uses. The cover has no settings button. On the settings panel, the sound on/off marks and the three control-scheme ticks are bare objects with nothing to press. The loaded city carries no sound at all.

Tests therefore create choosers and speakers by hand instead of playing through the game. I want the cover to open the settings panel, and the panel to have a pressable sound toggle and three pressable control-scheme buttons, each showing its own tick. I also want the city to carry an ambient sound that the sound switch can act on.

Right now `Cover()` gives the cover only `Cover`, its `UITween` and `BGMStayCtrl`. `CraneCity()` is a lone `CityScene` kept across loads. The `SettingPanel` factory in `StartPrefabs` attaches a `SoundSetting` whose `soundOnObj` and `soundOffObj` are plain children of the panel. It also attaches a `CtrlChoose` whose `yess` are three plain children named Tick1 to Tick3. Nothing in these scenes has a `Button`. So there is no way to reach the panel from the cover or to press anything on it, and the start tests fall back to building `CtrlChoose` objects and tick arrays themselves and calling `Choose2()` directly.

I give the cover a `SettingBtn` child with a `Button` wired to `goSetting`, so a test can open the panel the way a player would. On the panel, I put the sound marks under a "Sound" button that calls `ToggleSound`. Each tick goes under its own button, Ctrl1 to Ctrl3, wired to `Choose1` to `Choose3`. Two small helpers, `SoundToggle` and `Tick`, keep the factory short and reuse the existing `Part` and `Click` builders, so the layout matches the other host scenes. I nest each mark under its button rather than beside it. That way a test can address "Ctrl2/Tick" by path, and the hierarchy reads as the player sees it. The `yess` array still holds the ticks in scheme order, which is what `CtrlChoose` indexes.

For the city, I add `SoundOpenClose` with an empty `audioSource` list and an "Ambient" `AudioSource` child. That needs `System.Collections.Generic`. I still need to check how `SoundOpenClose` fills or uses that list, so the sound switch probably reaches the ambient source only if the component collects it; I should confirm that before relying on it.

The start tests change with this. They open settings through the cover button, press "Ctrl2", and check that `CtrlType` is saved as 1. They also check that exactly the second tick is active. After a restart, reopening settings must still show the Ctrl2 tick, and there should be no errors. The hand-built `Speaker` helper in those tests goes away, and the menu-music theory gains a case that loads the Garage scene, alongside Spalsh_CG.